The Facebook data receiver holds a lot of throwaway locals. Some are copied from a property and read once. Some hold a string only to pass it on. Some are never read at all: a count, and a profile-picture URL that is built and then dropped. These make the class harder to read and trigger unused-variable warnings. The goal is to tidy it so every value is used where it is produced. Login state, the score requests, and leaderboard parsing must behave exactly as they do now. The same clean-up is wanted in the related login, profile, push and save classes.

Right now `IsSessionValid` copies `FB.IsLoggedIn` into a local and returns it. `LoginSuccess` and `GetLeaderBoard` build request paths in a local `s` and then pass it to `Request`. The two result handlers copy `result.Error` into `temp` before checking it for null. The my-score handler pulls `hash2["score"]` into `test` before calling `ToString`. `OnLeaderboardComplete` also declares `count`, yet the loop reads `scorePage.Count` directly. It builds a picture `url` for each user that nothing ever uses. None of this is a bug. It is noise that hides the real flow and leaves the compiler warning about unused locals.

I will inline each single-use local at its only use. I will delete the two locals that nothing reads. An alternative would be to use `count` as the loop bound or to wire `url` into the avatar list. Either one changes what the class does. The comment there says the avatar slot is reserved with null on purpose, so I leave that alone. Inlining `result.Error` and `hash2["score"]` reads each property once, just as before. If `hash2["score"]` is null, `ToString` still throws where it did before, so the failure behaviour stays the same too.

The login manager builds the same "me/scores" path through a local, so it gets the same treatment. The wider clean-up also covers `UpdateUserProfile`: it drops the `user2` cast and the unused profile object, and now calls `ToString` on `user` directly. `PushController` allocates `PushMessageList` twice, and the duplicate goes. `SaveData` uses `valueFoKeyn` copies of `_value_correspond`; those go, and the one unused declaration is removed. A check should show that the request paths, the parsed score, and the leaderboard name, score and avatar lists are unchanged.